The field accessors in WarningBtn and the other wrapper classes write pointer arithmetic as (byte*)((void*)ptr). The detour through void* adds noise and makes the accessors harder to read and review. Remove this redundant cast everywhere without changing how any field is read or written.

The confirm property on WarningBtn takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset from il2cpp_field_get_offset. It then reads or writes a bool at that address. Before the byte* cast, the pointer goes through an intermediate (void*) cast. That cast does nothing, because a nint/IntPtr converts straight to byte* in unsafe code. So I'll drop the void* step and keep the byte* cast, the int offset cast and the bool dereference exactly as they are. The same pattern probably runs through the other accessors too. That includes the setters that pass a computed slot address to il2cpp_gc_wbarrier_set_field, where the local pointer variable also gets cast through void*.

This is a cleanup, not a fix. The offset is still looked up on every access, null handling stays the same, and stores of reference-typed fields still go through the write barrier. I'm not adding any helper or caching, so the change stays mechanical and easy to check across files. A test should confirm that reading and writing confirm (and fields such as AbyssLevelEnter.level) round-trip the same values as before.